The sync worker has three robustness problems. HTTP responses are never closed, so connections leak over long runs. Extracting an extension fails when a path has no dot or fewer than three characters after it. Per-row failures in the worker loop are swallowed silently. Fetching should release its connections, odd paths should not throw, and row failures should be visible in the console output.

In the fetch method, `webResponse` is a local inside the try block and is never closed. On the success path it is simply dropped, and when the request or the header check throws, the catch writes a message and returns an empty string without releasing it. Under repeated fetches this probably runs out the connection pool and later requests time out. I'll declare the response before the try, set it from `GetResponse`, and close it in a finally block when it is non-null. That covers the normal return and the exception path in one place, which is better than adding a close to each branch. I'd also check whether the body-reading code closes its own stream, since closing the response should cover it anyway.

In the extension helper, `path.Substring(dotIndex + 1, 3)` throws when `LastIndexOf` returns -1, because the start becomes 0 and a path shorter than three characters overruns. It also throws when fewer than three characters follow the dot. I'll return an empty string when there is no dot and otherwise take at most the remaining length. That lets the existing `extension == ""` branch handle the no-dot and trailing-dot cases. In the worker loop, the bare catch hides every error. I'll catch `Exception` and print its message so failures show up but the loop keeps going. Tests should cover paths with no dot, a trailing dot, one or two characters after the dot, and a normal three-letter extension.